The AI avoidance code stores when the current obstacle was picked up in a field whose name misspells "acquired". The misspelling makes the field harder to search for and looks sloppy. It should be spelled correctly. The avoidance behaviour itself should stay exactly as it is.

The private float AvoidTargetAquiredTs records Time.time at the moment the SphereCast along MyBody.rotation * Vector3.up hits something and Avoiding is set. The sticky check reads it too: a new cast happens only when Avoiding is null or Time.time has reached that timestamp plus AvoidStickyTime. The problem is purely the spelling, which makes a grep for "Acquired" miss this field. Renaming it to AvoidTargetAcquiredTs at the declaration, in the sticky comparison and in the assignment after a hit covers every use in this file.

The field is private, so nothing outside this class can reference it. If the class is Unity-serialized, a private field without an attribute is not serialized, so renaming it should not drop saved data. It would still be worth a quick search to confirm no [SerializeField] or reflection depends on the old name. No behaviour changes, so existing tests only need to keep compiling and passing; I don't need a new test. Related spelling fixes elsewhere, such as GetVertexHeight and onStatusReceived, go with this one.